When the hanger sizing walks through candidate clamps or sheet rows, the attachment elevation to clamp top can carry over from one candidate to the next. If a row lacks the clamp-top column, or a clamp row has neither clamp height with material thickness nor clamp diameter with thickness and headroom, it silently reuses the previous candidate's value, so rod lengths come out wrong. Separately, the single-hanger path that sizes the anchor and rod ignores the steel rod type filter and the strap width and gauge it already has. Sizing should rely only on the current candidate and honor those inputs.

Right now, in both candidate loops, `attachmentElevationToClampTop` is assigned only when the expected columns exist. In the first loop it is read from `AttachmentElevationToClampTop` when that key is present, with `rodRecess` required either way. In the later clamp loop it comes from `ClampHeight` and `MaterialThickness`, or else from `ClampDiameter`, `MaterialThickness` and `HeadRoom`. If none of those apply, the variable keeps whatever the previous iteration left in it. The comments even say so ("keeps its previous value, 0 at first" and "the value from the previous candidate is kept"). The result depends on iteration order: one row with the column can quietly change the rod length computed for the next row without it. That is the bug.

The fix is simple. Every path should assign the variable, so I add an else branch that sets it to 0 in both places. I considered resetting it at the top of each iteration, but that puts the default away from the branching that reads the columns. An explicit else next to each if/else-if chain is easier to check, and it matches the documented meaning of "missing column means 0". I also rewrite both comments so they describe the new behavior.

The second problem is the call near the end of the single-hanger path. It passes `null` for the rod type filter and `-1, -1` for strap width and gauge, while `steelRodTypeFilter`, `strapWidth` and `strapGauge` are already in scope. I pass the real values through. I still need to check that the callee handles a null filter and sentinel strap values the same way its other callers expect, and that these locals are set by this point on every route into the call. In particular, `strapWidth`/`strapGauge` may legitimately be -1 when no strap is involved, which would keep the old behavior.

Tests should cover several cases. A sequence where a row with the clamp-top column is followed by one without it must give 0 for the second row, not the first row's value. The clamp loop needs the same check, including the diameter-plus-headroom fallback. For the single-hanger path, a test should show that a restrictive rod type filter and specific strap dimensions actually change which anchor or rod gets chosen.